Several module source files in the business client, including this one in the YS.TJ.FB namespace, open with long lists of using directives for namespaces they no longer reference. The clutter hides real dependencies, produces unused-using warnings, and couples files to assemblies they do not need. Each file should import only what it actually uses, with no change in behaviour.

The header of this file pulls in a long set of namespaces: BaseInterface.Controls and Generic, Business.Templates, ClientFramework.Core.Security and Services, Common.Util, Controls.Event, Data.Manage, HTGL, LogManager, ServiceAgent.Core and its ServiceProcess namespace, TZGL.Client, BaseInterface.Controls.Forms and YXGL. The body probably uses none of these; they look like leftovers copied along with the module template. I plan to keep only the ones the code relies on: C1List, ClientFramework and its Core, Common, Controls, Data, ServiceAgent, and the System.ComponentModel, Drawing and Windows.Forms namespaces. Sibling files in the same namespace, along with other modules, get the same trimming.

The risk is removing a namespace that is used only by an extension method, an attribute or a designer-generated partial file, since those don't always stand out when reading. So I'll rely on the compiler, not on inspection. The test is a clean build of the project with nothing removed that a partial class or designer file still needs. Behaviour shouldn't change at all.